The predefined theme that fills the Preset04 styles still points at an outdated theme base class and an outdated home for the two-colour gradient helper. It also sets several timetable and item settings through short, unclear field names instead of the descriptive dependency properties the other theme files use. This partial class has to agree with its sibling parts on the base type, and each setter should name the setting it actually configures. The resource view grid style also needs a value of the type the property now expects. Until this is fixed, the theme is hard to read, and it may not build alongside the other preset files.

PredefinedTheme is a partial class spread over several files, and each file builds one preset. This part derives from ThemeBase, and the sibling parts I am updating declare CalendarTheme. Partial declarations must agree on the base class, so this file moves to CalendarTheme too. There is no sensible halfway option here.

The gradient brushes come from TimelineBorderHelper.CreateTwoColorBrush. That covers the today fill (angle 90), the now fill (angle 0), and the line brushes of style43 through style46, which fade from opaque grey to transparent grey. The helper now belongs on ControlExtensions, so I call it there. The arguments stay exactly as they are: the colours, the alpha values 0, 130 and 255, and the angles. The rendering should not change, only where the method lives. The nearby comments about 130/255 being about 51 percent, and about the two fills differing only in the last argument, stay true.

The bigger readability problem is the group of timetable setters keyed on TimetableSettings.bck, bcn, bcl, bco and bcm. The item setters keyed on ItemSettings.avt, avs and avr have the same problem. Where they stand gives little away: bck takes a brush, and bcn and bcm take 20. The sibling preset files show what each one is. The Preset06 file uses the same short names in the same order as this one, and the Preset08 and Preset07 files use different long names for the same slots. I am moving all of them to InfoHeaderBrushProperty, MinColumnSizeProperty, ShowInfoHeaderProperty, ShowMoreItemsCueProperty and InfoHeaderSizeProperty. On ItemSettings I am moving them to EnableDefaultRenderingProperty, ScaleClocksProperty and UseStyledTextProperty. I could alias the short names to the long ones. That would leave two spellings for one setting, and it would hide the mismatch the other presets had. One consistent name per setting across every preset is better. The values stay as they are: the opaque purple info header brush, 20 for min column size and info header size, false for both the info header and the more-items cue in this preset, and true for the three item flags.

The resource view grid style currently passes GridLineStyle.Horizontal. GridStyleProperty now expects a LineStyle, so the value becomes LineStyle.Dotted. That is a visible change in how grid lines are drawn for this preset, not just a rename. It probably should be compared against the other presets' rvSettings to confirm dotted is the intended look.

Value types need care. WPF setters fail at seal or apply time if the boxed value does not match the property type. In the Preset08 file the MinColumnSize and InfoHeaderSize setters go from 20d to plain 20, which hints that these are integer properties. Here they are already int, so they should fit, but I still want to check the declared types of the renamed properties. Also, the files not shown here still need a look for the remaining ThemeBase and TimelineBorderHelper references.

For tests, I would build the theme and check that every style seals without a type mismatch. Then I would read back the Preset04 timetable style and check a few values: InfoHeaderBrush is ARGB 255,186,85,211, MinColumnSize and InfoHeaderSize are 20, and ShowInfoHeader and ShowMoreItemsCue are false. I would also check that the item style has the three flags true and that the resource view grid style is LineStyle.Dotted. A check that the today and now fill brushes keep their alpha endpoints of 0 and 130 would confirm the helper move changed nothing visible.